Several tests in the HelloWorld plugin suite pin down behaviour we don't mean to guarantee, and they make the suite brittle. The "Plain" language fixture carries a setup title it has no reason to have. One language/skin combination asserts a specific display name. The startup test treats "no executable path" and "empty window name" as the same case. The program-area test asserts a specific point is inside the area when not fullscreen. The suite should check only the behaviour we rely on: no launch without a window name, and the core fullscreen and display-name cases.

Right now the fixture setup writes Plain.xml with an APPLANG root holding SETUP/TITLE "Plain". So the "Plain" language is not really plain: it supplies a title that the display-name lookup may pick up. I want it to be an empty APPLANG element, so it stands for a language file that defines nothing. The display-name theory has a case with Night2/Aura/Plain/English expecting "Night2", "Plain" and "DISPLAYNAME". I'm not confident that outcome is intended rather than a side effect of how the fallbacks happen to resolve today, so I'm dropping it. The other Plain case, Missing/Night2/German/Plain, stays, and it should still pass with the emptied fixture. That needs a check once the file changes.

The startup theory currently passes both keys to Start, _iGO8_EXE_PATH and _iGO8_WND_NAME. One case has a path and an empty name; the other has no path and the name "Navigation". Mixing "empty value" with "missing value" and checking both in one theory is more than I want to promise. I'll replace it with a single fact: Start gets only _iGO8_EXE_PATH set to Nav, and Running() must stay empty after CF_pluginShow. That pins down the one rule I care about, that a window name is required. It assumes Start accepts a shorter list of key/value pairs, which is worth a quick look.

For the program-area theory I keep the True/790/470/inside and False/790/470/outside cases. I drop False/740/420/true, because it fixes an exact inner boundary for the non-fullscreen layout that I don't want to lock in. The method name still describes the 48-pixel rule, so the two remaining cases carry that check.